The workbench assembly code that runs the assembling and failure animations is full of needless casts. Every zero start delay is written as `(float)0`, and there is even a `new Color(1, 1, 1, (float)0)`. Nearby code has the same kind of noise in `(PLObjRef)null`, `(UnityEngine.Object)` comparisons and `as PLObjRef` on fields that are already `PLObjRef`. This makes the animation calls hard to read and review. The calls should use plain literals and values. Every animation, timing, sound and link-line effect must behave exactly as it does now.

Today the assembling coroutine, the failure path and the completion code all start animations the same way. They pass a delay and a duration to `p_mainFrm.StartAnimationObject`, `ShowPartInAssembling` and `AnimationLinkLine`. Wherever the delay is zero it is written `(float)0`. The other arguments around it are already ordinary float literals like `0.2f` and `0.1f`, or variables such as `t0`, `t1` and `t0 + t1`. The background fade out builds `new Color(1, 1, 1, (float)0) * 0.3f`, even though the first three components are plain ints. The cast tells the reader nothing and makes each call look odd.

The fix is to write a bare `0` in each of these places. An int literal converts implicitly to float. So for any parameter typed `float` the value and the call are the same. `Color`'s four-float constructor gets a zero alpha either way, as it already does for the three `1`s. The completion branch already calls `StartAnimationObject(parts.assembledPart.@object, axis, 20, ...)` with an int literal for a float amount. So int literals in float slots are already accepted in this code.

I could write `0f` instead of `0`. The related workbench code does write `0f` in its matching calls, and `0f` would state the type outright. But the goal here is the least noisy form, and a plain `0` says the same thing in this file. I'm not changing any of the non-zero literals, the tweaks or the line breaks.

The one real risk is overload resolution. `StartAnimationObject` clearly has several overloads. I see calls with (object, color, color, ...), (object, PLObjRef or null, PLObjRef, ...), (object, translate, translate, ...) and (object, axis, amount, delay, duration, ctrl). If any overload took an `int` in the delay position, a bare `0` would bind to it in place of the float one. That would quietly change behaviour. I still need to check the signatures on the main frame class, and those of `ShowPartInAssembling` and `AnimationLinkLine`, before trusting this. I expect they are all float. The `null` second argument in the handling calls in this file already resolves without a cast, so that case needs no change here.

The same tidy-up goes into the related workbench code. There, the `(PLObjRef)null` casts go away in the same handling calls. The `(UnityEngine.Object)` casts go from the `counterLink.point1 != counterLink.counter` and `link.point1 != link.counter` checks. The `as PLObjRef` conversions go from `handlingSrc0`, `handlingSrc1`, `handlingDst0` and `handlingDst1` and from the `GetAssembleTransform` arguments. The `null` change also depends on overload resolution. A bare `null` must still pick the same `StartAnimationObject` overload and not become ambiguous. The comparison change matters more. Dropping the cast must leave the same `!=` operator in use, since the Unity object equality override behaves differently from plain reference comparison. I need to confirm the declared types of `point1` and `counter` before I call that a no-op.

There is no new logic to unit test, so the main check is that everything compiles with no ambiguity errors and no new warnings. After that, I'd run the assembly flow by hand and compare it to the current build. That means a successful link, a failed link that plays the 0.3-second strong-colour pulse, and a completed part that plays the decrease spin and the background fade. The background should fade in to `Color.white * 0.3f` and back out to a transparent tint. Parts should move to `handlingDst0` and `handlingDst1` with the same timing, and the link lines should animate over `t0`, `t0 + t1` or `t1` as they do now.